The shared controls base for enum-backed controls also computes the date boundary for time filters, which mixes filtering logic into UI display helpers. That calculation should live with the code that actually filters by time. The controls base should only handle enum display, and filtering results must not change.

Right now the class in DorsaTia.Logic.ControlsBase holds a static TimeSpans table and DateTimeForTimeFilterValue. For TimeFilterValues.All the method returns DateTime.MinValue. For any other value it returns DateTime.UtcNow minus TimeSpans[Math.Abs((int)value)]. The Math.Abs is why Older and NotOlder values of the same span map to the same boundary, presumably because the Older values are the negated NotOlder ones. None of this relates to the enum-to-string conversion around it, such as GetCurrentValue and EnumToString. It is only there because the enum is declared nearby. I'm taking the table and the method out of this class so it keeps only display concerns.

The logic has to reappear next to its callers, probably in the filtering layer. It must keep exactly the same semantics: UTC now, MinValue for All, "month" as 31 days, "year" as 365 days, and index 0 as a zero span. Every caller of DateTimeForTimeFilterValue still needs a look so it can be repointed. A test should check that paired Older and NotOlder values yield the same boundary, that All yields MinValue, and that each span lands within a small tolerance of UtcNow minus its duration.